The answer builder for the "ask" page uses several local names that say nothing about what they hold. There is a one-letter `Q` for the chosen question, a local function `S` that builds the solo or group comparison route, and `Pairs`, which turns a route's legs into the leg rows the page shows. Readers have to trace each one to find out what it means. Please give these locals names that describe their role. The page must behave exactly as it does now: same validated question, same routes, same output.

In this method, `Q` holds the question after it is checked against the allowed set. That set is "level", "farm", "diff", "dmg" and "places", and anything else falls back to "level". The value is used in two more places: it goes into the `AskAnswer` as the question, and it is compared to "places" to decide whether `Places(...)` is computed or left null. An uppercase single letter beside lowercase `where` and `with` looks like a type or a constant, not a local. I'll call it `question`. That fits the `where`/`with` pattern and does not clash with `query.Q` on the record.

`S(string w)` is a local function. It filters `all` by `where` and the given `w`, then builds an `Ask.Chain` with the matching community `Ask` pool. Its only callers are `Side(S("solo"))` and `Side(S("group"))`, so what it produces is the side route for one play mode. `SideRoute` says that and reads well next to `Side(...)`. I'll keep the parameter as `w`, since it only lives inside a three-line body.

`Pairs(Ask.Route r)` maps each leg to an `AskLeg` and adds minutes per level, crawl counts, last-run date, patch staleness, the open-world flag and `PlayersOf`. Nothing in it is about pairs, and the name wrongly hints at the versus/duel data built later. `AskLegs` matches the type it returns. `PlayersOf` and `Summary` already say what they do, so I'll leave them.

This is a pure rename inside one method. All the local names are private to the method, so nothing outside can refer to them. I still need to check that no new name shadows something already in scope. There is no other `question` local, and `SideRoute`/`AskLegs` don't collide with `Side`, the `AskLeg` type, or the `AskRoute` constructor. Calling a local function `AskLegs` next to the type `AskLeg` is legal because the names differ, but I'll make sure the compiler accepts it. The same cleanup is going on in other files: `strain`→`hunts` and `fight`→`stats` in ShareBuilder, `out_`/`next_`/`d2`/`gp` in UpgradePlanner, and `reached0` in Journeys. So this file is one piece of a wider pass on naming. It is not a behaviour fix.

Edge cases only matter if the rename misses a use. For example, if `Q == "places"` were left behind, it would stop compiling rather than quietly change behaviour, so the compiler is the main guard here. I'll leave the argument order of `AskAnswer` alone, because the question is a positional argument and a mix-up there would change the output.

For tests, the existing answer output for the ask page should come out byte-for-byte the same. It's worth pinning down that an unknown `query.Q` still returns "level", that only the "places" question fills in the places block, and that the solo and group side routes still reflect the `where` filter and the matching community pool. A snapshot of one full answer from fixed input would catch any accidental swap.